Three gaps in the player-related features need fixing. Switching the player section and the build section off leaves the mod's carry weight, auto-pickup range and placement distance on the character; the game's own values (300, 2 and 8) should come back shortly after. Buffs kept across sessions are forgotten only when the character is next saved after dying, so a crash in between brings them back; death alone should clear them. Felling trees ignores the gather drop factor that mining and picking already respect, so wood and other tree drops stay unscaled.

Today the mod appears to push its own values for `m_maxCarryWeight`, `m_autoPickupRange` and `m_maxPlaceDistance` onto the local player while `PlayerModule.PlayerOn` and `PlayerModule.BuildOn` are true. When either is switched off, it probably just stops writing, so whatever it last wrote stays. The fix is to remember or restore the game's defaults when a section turns off. Hard-coding constants is one option, but capturing the values the player had before the first override seems more robust. The test waits a little over a second after flipping the flags, which suggests the settings are applied on a periodic tick, so restoring on that same tick fits. It also has to restore the flags and wait again in `finally` so later tests still see the mod's values.

For buff keeping, the stored entry under `BuffKeep.Key` in `CharStore` is only dropped when the player is saved after death. That is why the existing test calls `Me.Save(new ZPackage())` between the lethal hit and the null check. I want the entry cleared at the moment of death, on the death path itself. Then the test can drop the save call. It should first assert that the entry exists, so the later null check proves the death removed it, not that it was never written.

For gathering, the drop hooks cover mine rocks and `Pickable`, but not `TreeBase`, whose drops come from `m_dropWhenDestroyed`. I need to hook tree destruction the same way, so the factor applies when the attacker is the local player. Stumps and logs may use other components and still need a look. The factor must only wrap the drop and then go back to neutral, as `GatherDrops.Mult()` returning 1 afterwards confirms.

The gather test builds a bare `birch` with a `ZNetView`, a `TreeBase` and one drop entry, then hits it hard enough to destroy it. It expects `FactorProbe.Seen` to record the factor three times, once each for the mine, the tree and the pick. I rename the test to mention felling as well.